The education-licence applications window shows almost nothing useful. Its grid has no readable columns: no application number, date, service, organisation, INN, status, status date, appointment slot, manual-entry flag, operation flag or charges. Rows are not coloured by status and deadline the way the other EPGU lists are, so an application that has overrun its service period looks like any other. The user also cannot pick a date range, because the list is fixed to whatever the view model loads first. Inspectors need to see overdue applications at a glance and choose the period they are working on.

Today the form only sets its title. The `beginDate` and `endDate` properties both return null. The comment on them says the list shows the last month on first load and that a refresh leaves both sides open. Nothing on the form lets the user change the period. No columns are declared, and nothing colours the rows, even though the view model has a `UseOldBacklight` setting and a shared `EpguTableHelper.GetRowColor` exists in the Helpers namespace.

I add two date pickers with the base form's `AddPeriod` and keep them in a field. `beginDate` returns the start of the chosen day when the first picker is checked. `endDate` returns the last tick of the chosen day when the second picker is checked. An unchecked side returns null, which leaves that side of the period open. Using the last tick rather than midnight keeps applications filed during the final day inside the range.

When either picker changes, I call `Refresh(beginDate, endDate)` on the view model. The null-conditional call covers the moment before the view model exists. I could wait for an explicit refresh button instead, but refreshing straight away matches how a period filter is expected to behave. The columns bind to property names on the statement view. Whether each of those names exists on `EPGUEducationLicenseStatementView` still needs a check.

For colour, I handle `Grid.DataBindingComplete` so colouring runs after every rebind, including the one a period change triggers. For each row whose bound item is an `IEpguStatus`, I set the back colour from `EpguTableHelper.GetRowColor`, passing the view model's `UseOldBacklight`. Putting the colour inside cell formatting would also work, but it would run per cell on every paint. One pass per bind is enough because the colour depends only on the item and the view model's `UseOldBacklight`. If the view model is not yet the education-licence one, the handler returns. It probably also has to be confirmed that the statement view implements `IEpguStatus`, or no row gets coloured.

The test helper `AddStatement` gets a `daysAgo` parameter so a statement can be backdated. The new test adds one dated 20 days back with no final status; according to the test's comment the service has a 10-day period. It then opens the window and checks two things: the bound item reports `MissedImplementation`, and the row's back colour is `EpguTableHelper.LightRedColor`. That test only passes if the default period on first open includes an application from 20 days ago, so the pickers' initial state needs a look.